The child-update screens pass the photo kind to the server as bare integers (1 for a binary photo, -1 for none), and the packet layer casts these to the picture-type enum. Callers should state the picture type explicitly. A mistyped number should fail to compile instead of producing an unintended value.

Today UpdateChild keeps a local int, ChildPhoto. It is set to 1 when IsChildPhoto is true. Otherwise it is -1 and ConvertChildPhoto is cleared. That int goes to PacketManager.UpdateChildInfo, which casts it with (PictureType)pictureType when it builds PAS_UPDATE_CHILD_REQ. The magic numbers only mean something because of that cast, and any other int would be accepted without complaint. I will change the UpdateChildInfo parameter to PictureType itself, drop the cast, and have this method hold a PictureType: Binary when there is a photo, Unknown otherwise. I assume 1 and -1 line up with Binary and Unknown, since that is how the cast read them; I should check the enum to confirm.

Changing the signature breaks every caller. The other child activity, which has its own PictureType field, needs the same update. The list screen passes a literal 1, and the test helper in IManager.Tests does too. I should search for any remaining callers. A test should confirm that a Binary upload still returns a PictureUri, as ServerPicture expects.